Under Mono, the search box in the main window's toolbar is unusable. It comes out the wrong size, and clicking it does not clear the search prompt. Users on Mono need a box that is wide enough to type in, sits inside the toolbar, and clears its prompt when clicked, just as it does on .NET.

Right now the localisation block sets txtSearch.Text to BACKUP_MESSAGE_SEARCH, which is the prompt. The box's size and its click handler are probably set earlier, in the designer code. Under Mono that earlier size seems to be lost once the toolbar lays itself out. Mono's ToolStripTextBox also does not forward its inner TextBox's Click to the ToolStripTextBox, so txtSearch_Click never runs. I could try to fix the designer code, but Mono would still discard the size at layout. So I will set Size to 160×25 here, after the toolbar is laid out. I will also attach txtSearch_Click straight to txtSearch.TextBox.Click. On .NET the wrapper's Click probably still fires too. I still need to check that the handler being called twice does no harm, since clearing the prompt twice should be fine.

The search test should show the form first, because layout only happens on a shown form. It should then check three things. The inner TextBox width is between 50 and the owner's width. The item's Bounds fall within the owner's ClientRectangle. Invoking OnClick on the inner TextBox leaves Text empty. After that it can go on with the existing search assertions.